The top-25 span margin report in the books-of-accounts inspection gives wrong results or fails outright for branch-level users. A sub-head-office user whose list of sub-branches has no blank entry at the end gets broken SQL. A user with a dealer, family or similar sub-restriction is filtered by the wrong column. The branch filter is not clearly tied to the client's own sub-branch. Branch, sub-head-office and dealer-restricted users should each see exactly the clients of their own sub-branches or dealers. The report should also give the same result under a non-English current culture.

The restriction block in the report builds `lcRestrictionClause` by walking `gaSubbranchho`. It quotes each entry and adds a comma when the next entry is not blank. When it meets a blank entry it closes the parenthesis and breaks. That closing only happens on the blank entry. If the array has no blank terminator, for example {"SB1","SB3"}, the loop ends with an open `in(` and the statement cannot run. The fix is to also close the list when the last entry is reached. The blank-terminated form must keep working, because callers clearly pass arrays like {"SB1","SB3",""}.

The clause also says plain `subbranch`. The ledger rows carry their own sub-branch column next to the client's, so an unqualified name is ambiguous, or it probably binds to the ledger's value. I want the client's sub-branch, so I qualify it as `clientdetail.subbranch`. I should check that `clientdetail` is the alias the query actually uses. Entries are pasted straight between quotes, so I pass each one through `Sqlquote` to keep a stray quote from breaking the statement.

The second clause is for family, dealer, team leader and the other sub-restriction flags. It opens with `and subbranch in(` and then appends comparisons on whatever column the first set flag picks, such as `clientdetail.dealer_code='D2'`. That produces nonsense like `subbranch in(clientdetail.dealer_code='D2'`. The loop already emits comparisons, so I change the opener to `and (` and join the comparisons with `or`. This fits what the loop builds better than turning it into an `in` list per column, and it needs only a small change to the join and close logic. The loop must also close when the array runs out without a blank entry, the same way as the first clause. I need to re-read the rest of that loop so the separator and closing paren match.

Separately, the existing test should run with `CultureInfo.CurrentCulture` set to fr-FR, whose month abbreviations are not English. Somewhere the report probably formats or parses month names using the current culture, and that path needs a look. The test saves the previous culture and restores it in a `finally`, so other tests are not affected.

For the new test I set up four clients: C1 and C4 in SB1, C2 in SB2, C3 in SB3. C3 and C4 have dealer D2. Each has one JV cost row and one contract row, and the ledger rows all say SB1. If the query filtered on the ledger's sub-branch, every client would match and the test would catch it.

Three contexts should pin the cases down. A plain branch user with `gcBranchcode` SB1 should see C1 and C4; the branch-code path also needs a look for the same qualification. A sub-head-office user with {"SB1","SB3"} and no blank terminator should see C1, C3 and C4, which exercises the missing close paren. A dealer-filtered user with {"SB1","SB3",""} and `gaSubbranchcode` {"D2"} should see C3 and C4, which exercises both the blank terminator and the `or` clause. Each run should assert that the table is not null, reporting `gcErrormessage` if it is, and should compare the sorted client codes.